In ChangeFontType, OnChangeTextByKey only logs the text and key it was given. It does not touch any label. It should find the child labels whose text matches, set their text to the localized value for the key, and update any UILocalize key. Separately, OnShowLocalizeLabel's count line wrongly says "Static Label Count".

Right now OnChangeTextByKey builds a log message from _FindingText and _Key and then returns, so calling it has no visible effect on the UI. I'll walk the child UILabels, including inactive ones by passing true to GetComponentsInChildren, to match how the show-methods probably scan. For each label whose text equals _FindingText exactly, I set its text to Localization.Get(_Key). If a UILocalize sits on the same object, I also set its key, so a later re-localization doesn't revert the text. Labels without UILocalize just get the new text. I'll also fix OnShowLocalizeLabel's summary to read "Localize Label Count", since "Static" looks like a copy from the static-label report.

The existing test asserts on the exact log strings, so its expected count line changes too. I'll extend it to call OnChangeTextByKey("t2", "text1"). It should check that only the matching third label becomes Localization.Get("text1"), that t0 and t1 are untouched, and that its UILocalize key is now "text1".